Strangregulierventil declares IBauteilMitDatanormLink but does not supply that interface's DatanormLink member. The same gap exists on several other heating components. The code should build, and each of these components should expose its linked Datanorm article through that interface. That article is the one already chosen when the part is sized.

Strangregulierventil lists IBauteilMitDatanormLink among its interfaces, alongside IBauteilMitProdukt and IBauteilMitZuDimensionierendemProdukt. The interface now probably requires a settable DatanormLink property, and this class does not provide one. The class already carries the chosen article in AusgelegterArtikel, so the simplest faithful implementation is a pass-through property whose getter and setter both read and write AusgelegterArtikel. I don't want a separate backing field, because then two values could drift apart and persistence could split between them. I qualify the type as Talrovel.Common.Domaintypes.DatanormLink in full to avoid any ambiguity with the namespaces imported here.

Rücklaufverschraubung, StatischesThermostatventil, DreiWegeMischer, HeizungsTerminierungsBauteil and the Volumenstromregler need the identical property. A test should set DatanormLink and read the same value back through AusgelegterArtikel, and check the reverse direction too. Null handling and serialization are probably unaffected, since the storage stays the same field, but that still needs a look.